Filtering gift cards by creation or update date returns the wrong cards. Setting a "from" date gives cards created or updated before it, and setting a "to" date gives cards after it. The date range filters should return only cards whose dates fall within the requested range.

Right now the filter builder compares CreationDate and UpdateDate backwards. For CreationDateFrom it keeps cards with CreationDate less than or equal to the converted start value, and for CreationDateTo it keeps cards greater than or equal to the end value. The update-date pair has the same flaw. Setting both bounds therefore only matches when the range is inverted, and a single bound selects the complement of what was asked. The fix is to flip each comparison: "from" becomes a lower bound with >= and "to" becomes an upper bound with <=. Both ends stay inclusive, which matches what a user expects from a date range. The ToLongOrNull conversion and the AndAlso chaining can stay as they are.

A test should pin down both directions on both fields. I'd give one card a later UpdateDate than the other. Then I'd check that a CreationDateFrom/UpdateDateTo combination and an UpdateDateFrom/CreationDateTo combination each return exactly the expected card. Other date filters in the project may have the same inverted comparisons and still need a look.